The first-run and upgrade helper no longer builds against the current shared Core and Ixrerio libraries. Those libraries renamed several enum members, such as the "none" or "invalid" sentinels and one product value. They also moved the connection client classes to a new namespace, turned many `ref` result parameters into `out`, and changed how table import options are passed. The helper needs to call the updated APIs so the solution compiles again. First-run setup, upgrade from a previous install, service registration and the uninstall prompts must behave as they do today, with no change in what users see.

This helper is a thick consumer of the Core libraries. It reads and writes setup INI values and connects table managers. It unzips core data, imports profile tables, moves licences between installs, and opens the connection client dialogs. Most of those calls are written against the older signatures, where the error text and several results are passed by `ref`. It also uses sentinels that no longer exist under those names: `BuildProductEnum.Remodel`, `UrlEnum.None`, `ApplicationData.BoolEnum.Invalid`, `ApplicationVersionEnum.None`, `TableManager.ConnectFailureEnum.None` and `SmartObjectTypeEnum.Undefined`. The libraries now use `Remodelers`, `Unknown` and `NoError`, so every one of these references fails to compile.

The fix is to follow the libraries, not to add adapters. I switch each affected argument to `out`: the `reason` on `SetPostConnectVersion`, `SetPostDataUpdateVersion`, the unzip calls, `MoveLicensesBetweenInstalls` and `GetOldApplicationVersion`, plus `appVersion`, `previousStoredVersion` and `connectFailure`. Some arguments stay `ref` because the callee still declares them that way. `SetupIni.GetValue` keeps its value by `ref` and only `reason` becomes `out`. `Connect` takes `connectFailure` as `out` and keeps `reason` as `ref`. I read each callee rather than flipping everything mechanically. Existing initialisers such as `reason = null` or resetting `connectFailure` to `NoError` become redundant but harmless, so I leave them.

`profileTable.Import` now takes an options object instead of three positional booleans. I pass `new Core.Interface.IDatabase.ImportOptions(true, true, true)`, with `results` and `reason` as `out`. Since all three values are `true`, argument order cannot swap meaning here. I still want to confirm that the constructor maps to the same three flags the old overload took.

The client classes `StandardClient` and `GetInst` move from `Core.UI.XactNet` to `Core.UI.VelmeRo`. `ClientStyleEnum` moves to `Core.MP.VelmeRo.Model`. `InstallFlags` and `RS.ERROR_COMMUNICATING_WITH_XACTNET` need full qualification, as `Core.Data.XactNet.InstallFlags` and `Ixrerio.Data.Res.RS`, probably because the short names now resolve ambiguously or to the wrong type from this file's usings. That looks like the same kind of clash that leads sibling helpers to alias `Security`. Fully qualifying at the call sites is less invasive than reshuffling the using block for this one file.

The sentinel renames need a check on meaning, not just spelling. Where `GetBoolEnum` returns the former `Invalid`, now `Unknown`, both the remote-server question and the uninstall-previous decision still fall back to `No`, so "error means don't uninstall" holds. The URL loop still skips exactly the one sentinel value. `ValidatePreviousInstallLocation`, `CheckForPreviousData` and `HasPreviousData` still reset the previous version to the sentinel on failure. `BoolEnum.Unknown` is still returned when the debug copy prompt is declined. Those resets also feed `AppVersionToName` when the previous data path is written back to the config INI. I should check that the name it produces for `Unknown` matches what it produced for the old sentinel, since that string lands on disk.

Other helpers in this folder have the same migration going on in parallel: `ParameterID` renames, `LogLevel.Error`, `IsLockedBySomeoneElse(out …)` and `RegisterStyleEnum.Skip`. Whatever remains must build as a whole. Beyond a clean compile, tests should pin down a few behaviours. An unreadable or missing `UninstallPrevious` value yields no uninstall. A previous install of the wrong application version is rejected with the version reset to `Unknown`. The profile import during upgrade still applies all three options. The `Remodelers` product still maps to `CMS2FS_83` and to its XactRemodel27 registry key.